The outgoing mail test does not cover a queued mail whose sender field holds no address at all. Such a mail fails before any send is attempted. It should then be retried later and not given up or left stuck. Without a test, a change to the mail sender could silently drop these mails or retry them in a tight loop. The wanted outcome is a pinned check that such a mail keeps status 0, counts one try, and waits about half an hour before the next attempt.

The test a_mail_the_server_cannot_take_is_tried_again_later_or_given_up already queues several mails and runs actual_send_email once. It covers a mail to a down server, which waits an hour, and a mail that has failed 5 times already, which ends as status 11 with 6 tries. It also covers a mail refused with 553 for a malformed sender, which ends as status 12 with 1 try. None of these cases covers a sender string that cannot be parsed into an address. That failure probably happens while the message is built, before the SMTP exchange, so it follows a separate path. The intended behaviour for it is a half-hour wait, not the hour used after a connection failure.

I add one more mail queued through the same `down` config, then overwrite its [from] with "no address". Because the down server is never reached, only the pre-send failure can act on this mail. After the run I check status = 0, tries = 1 and startdatetime later than now plus 25 minutes. The 25-minute bound leaves slack for a 30-minute delay and still tells it apart from an immediate retry. I do not pin the exact upper limit, because the clock drifts during the run. I also extend the comment above the test to describe this case alongside the others.